Two problems show up in online races. First, when a remote rider leads and the camera follows him, the HUD slope and his altitude never change along the route, because a remote rider has no device to report them. They should follow his bike over the terrain. Second, a rider who joins a race that is already running never counts as racing. His messages are not recorded and he cannot finish, so the result list is wrong. A late joiner should ride, be recorded and finish like anyone else.

Today the judge's Data handler copies distance, speed, power, heart and the rest onto the matching racer. It only records the message when that racer's MatchState is already Started. A remote rider who enters after the start never reaches Started, so nothing is recorded for him and his finish is never checked. I will promote him in that handler. This happens only when the whole match is Started, the racer is not already Finished, and the message's raceTime is above zero, meaning his own clock is running. The Finished guard matters so that a late message cannot pull a finished rider back into the race. Placing the promotion before the Record call means the very message that starts him also gets recorded.

For slope and altitude, NetworkViewPlayer rides a remote bike along the route but never writes Player.Slop or Player.Altitdue. Those fields probably come only from the device path, which a remote rider lacks. In its update loop I will set the slope from the track at the route's current waypoint and the altitude from the transform's y. To do that, the base class's track field has to become protected instead of private. I prefer reading the track directly over sending a slope command, because there is no device for a remote rider to receive one.

Both behaviours need tests. In the existing descent test I will check that the judge's main player is Bo, that the slope text reads "-6%", and that his altitude falls between 0.6 and 1.8. A new test has Ana start alone and Bo enter a few seconds into the race, then ride past the finish. It checks that he becomes Started, that both riders finish in the order Ana then Bo, that exactly two speed records were kept for him, and that the match ends Finished.